The update manager cannot be used under Mono. The class loads the WPF assemblies as soon as it is touched, so on a machine without WPF the class fails to load, even for code paths that never show a window or message box. The install and start steps also write debug files to hard-coded paths under c:\temp, which fails when that folder does not exist and on any non-Windows system. The update manager should load and run its update steps where WPF is missing. It should also stop leaving stray debug files on users' disks.

Right now the class keeps the main window in a field typed as Window, which lives in PresentationFramework. When the runtime lays out the class it has to resolve every field type. Under Mono that assembly is missing, so the whole type fails to load before any of my code runs. The catch block of the upgrade routine also calls MessageBox.Show directly. That means the JIT has to resolve a WPF type just to compile that method, even when no exception is ever thrown.

I want to type the field as DependencyObject, the WindowsBase base class of Window. My understanding is that Mono ships WindowsBase, so field layout should succeed there. The one place that needs a real Window is where WindowsMessageDispatcherUpdaterManager is constructed, and I cast there. That moves the WPF reference into a single method, which probably only runs on the Windows messaging path; I still need to confirm that against the callers. For the message box, I move the call into a small static helper. The upgrade routine then compiles without touching WPF, and only an actual error report pulls WPF in. I considered dropping the message box entirely or putting it behind a platform check. A separate method is the smallest change that keeps today's Windows behaviour exactly as it is.

The StreamWriter blocks in the installer start and in StartMainApplication write debug text to c:\temp\log4.log and c:\temp\log3.log. They are leftover debugging. They throw if c:\temp is missing, which would abort the install or the relaunch, and they mean nothing outside Windows. I am deleting them rather than routing them somewhere else, because nothing reads those files.

Alongside this, the shared ApplicationUpdateOption contract needs the client's names and the update manager's names to map onto the same values, so that each side reads what the other sends. Both and ForceInstall should equal DownloadAndInstall, and DownloadOnly should equal Download. For tests, I want to check three things: the type loads and the upgrade method runs without PresentationFramework available, no file is created under c:\temp during install or relaunch, and each pair of aliased enum names compares equal.